The ZUS monthly declaration needs a regression test covering its RSA rows. When an employee has an absence break with a per-month split that has been cancelled, the RSA report built for that month should contain only the break entry still in force, with its code and day count. A cancelled duplicate must not add a second row. Without a test for this, a regression could silently double-report absence days to ZUS.

The tests here drive the declaration list form through `Pokaz` and `Nowa`, and set up data with `TestDb` helpers and raw SQL. Nothing pins down how `dbo.ZusDokRSA` is filled from breaks that have been split into months in `dbo.PrcAbsPrzerwaRoz`. Those split rows carry a `czy_anuluj` flag, so a month can hold both a live row and a cancelling row for the same period. The generator probably has to pick only the rows in force. I still need to check how it actually treats that flag. I'm adding a test rather than touching production code, because no other code file changes alongside it. If the assertion fails, that failure is the signal.

For the test I create one employee and a payroll list for period 205203 using the existing `Lista` helper. I add one break in `dbo.PrcAbsPrzerwa` from 2052-03-02 to 2052-03-06 and read its id back with `LAST_INSERT_ID()`. Then I insert two split rows with code 111 and 5 days, one of them marked `czy_anuluj = 1`. After creating the declaration for March 2052, I select the RSA rows by `dra_id`. `Single()` fails if the cancelled row leaks in as a second row, or if no row is produced at all. The test also asserts that `kod` is "111" and `liczba_dni` is 5. I use a distinct PESEL and year so this test doesn't collide with the other test data.